The artists and albums in a user's collection are requested like any other list, so the web service cannot tell that they are the signed-in user's own data. Collection pages should be fetched as the user's own, while other lists keep working as before.

This presenter fetches collection artists through the shared Page helper. That helper forwards the method, args, start, count and callback to Session.WebService.GetList with nothing else. The album request, whose callback also sets the "More from {0}" button, goes out the same way. So GetList has no way to know these lists belong to the current user, though they are built from that user and, when SyncedOnly is set, narrowed by SyncedKeys. What GetList does differently for such a request is defined in the web service, which also changes and which I still need to check. The likely purpose is that the user's own collection is not handled like a shared public listing.

I will give Page a trailing boolean that defaults to false and passes straight through to GetList. Only these two collection calls pass true. Every other presenter that uses Page keeps its current behaviour and its call sites stay as they are. That is better than having GetList guess ownership from the method name or from a "user" argument, which would be fragile. I still need to confirm that the second call site really goes through Page. A test should check that GetList receives true for both collection requests, with and without SyncedOnly, and false for other presenters' calls.